There is no test today for a player who tries to join an event before it has started. When the server clock lies after the event's teaser start but before the event's own start, the join should be refused as "event not running". The player's event environment should still report the event as teasing, with the correct event setup. Pinning this down keeps the pre-start window from regressing.

The existing client tests run the event through join and finish against a LogicLayerServer and assert rank, currency and that the player has left the event. None of them moves the clock, so the window between teaser and start is never exercised. I want a fact that shifts the server's time to the same point a --now argument would, which is 2025-12-31 UTC. I do that by setting the Offset on the ServerTimingService behind server.Server.Timing to that instant minus DateTime.UtcNow, which means adding the System using. That moment is probably a day before event_setup_01 starts and after its teaser begins, but I still need to check this against the balancing data.

Then a fresh player, event_teased, calls JoinEvent for event_setup_01. The test asserts that the error is JoinEventRequestError.EventNotRunning. A refusal alone would not show that the event is actually teasing rather than unknown or expired. So the test also takes that player's record and calls UpdateCurrentEventStateSetup with the event-setup and event balancing providers, the inventories, the timing service and the logger. It asserts that m_EventState is Teasing and that m_EventSetup.NameId is event_setup_01. Using the server's own timing instance keeps the join check and the state evaluation on the same shifted clock.